The TikTok module no longer builds against the current shared libraries. Some namespaces it imports are gone, and some enum members it uses have been renamed. It needs to compile again without any change in behaviour, such as which navigation menus the shop exposes.

This class imports JSON.GTA.API.V3, which the module probably no longer needs or can no longer resolve. The static _navigationMenus field and the page factory both refer to the enum by its bare name, NavigationMenus. The class also has a property called NavigationMenus of type NavigationMenus[]. Inside the class, that bare name can bind to the property rather than the enum type. Since the property is an array, the usual rule that lets a member and its own type share a name probably does not help here. I plan to drop the stale using and fully qualify JSON.GTA.API.Contract.NavigationMenus where it is used. Renaming the property is not an option, because it probably implements a contract member that other code relies on.

The other files need the same kind of cleanup. Dead usings go, and renamed members get their new names: LanguagesEnum.auto and en, ShopType.TikTok, CertificationFilesType.PDF and IMAGE, and the new TikTokImageType values. Behaviour here must stay the same. The property still lists Dashboard and then ProductsManage. The factory still returns ProductsManage only for ProductsManage and null for Dashboard. A test should pin down both of those facts, plus a clean build.